The intro test expects a freshly created guest account to have the nickname "Player1001" stored in PlayerPrefs. A new account should have no nickname until the prologue sets one. The assertion needs to match that intended behaviour so the test checks the right thing.

Right now the test in IntroTests checks PlayerPrefs after a guest login. It asserts a 32-character lowercase hex access token, a PlayerUID of "1001", LoginType "guest", UserDataVersion "0" and today's ServerDate. For PlayerNickName it asserts "Player1001", which is a default built from the UID. That isn't the intended flow. A new account should start with no nickname, and the prologue is what assigns one. I assume the server side already stores an empty nickname for new accounts, since only this test file is being touched. I should confirm that before relying on it.

I'll change the expectation to the empty string and leave a short comment explaining why. I'm not dropping the assertion, because it should still pin down that the value is empty, not some placeholder. The other PlayerPrefs checks don't change. Any later test that reads the nickname after the prologue probably needs a look.